The title-screen job tests carry "J1" through "J4" job numbers in their header comment and at the front of every test method name, for example J2_DoneNeedsOneUser and J3_CardBacksNeedTheSnowFamily. The same numbering runs through the village, level, tool and sound test classes. These numbers point to a list that the tests do not carry with them, so they tell a reader nothing. They also make the names longer and clutter test reports. The tests should be named and described only by the behaviour they check, with the job numbers gone everywhere.

Today the header comment of TitleJobTests reads "J1-J4: start-up, profiles, settings and exit, played from the host's Boot and TitleScreen scenes". Each [Fact] method starts with its job tag: J1_StartUpAppliesSavedSettingsThenSplashLeadsToTitle, two J2_ tests, two J3_ tests and J4_ExitAsksThenQuits. The rest of each name already says what the test checks, so the prefix adds nothing a reader can use without the numbered list. Some tags are also hard to follow. J3 covers the title-screen settings here, but LevelJobTests has a J3_InGameSettingsSlideInWhilePausedAndChangeTheCardBacks, and its header speaks of "J3's in-game settings". The numbering ties the classes together in a way you cannot see from the tests themselves.

I'm dropping the prefixes outright and keeping the descriptive part of each name exactly as it is. I could instead rename the tags to something readable like Profiles_ or Settings_. But the class name TitleJobTests already groups these tests, and the remaining words are unique within the class, so a second grouping scheme would only come back as the same clutter. The header comment keeps its description and loses its "J1-J4:" lead, so it now starts "Start-up, profiles, ...".

This has to be done in every job test class at once, or the numbering is left half gone. SoundJobTests, ToolJobTests, VillageJobTests and LevelJobTests lose their J-prefixes and the J-ranges in their header comments. LevelJobTests's header should be reworded to say "Levels and the in-game settings" rather than refer to J3. Names must stay unique after the prefix goes: two J2_ and two J3_ tests sit in this class, and their remaining names already differ. Anything outside these files that selects tests by name, such as a test filter, probably needs a look, since the old names would no longer match.

Only names and comments change, and no test body changes, so the tests should pass exactly as before. The check is that the suite builds, the same number of tests is discovered, and no "J" plus digit tag is left in a method name or header comment.